Shared state and helpers are being consolidated behind one access point across the project. The storage manager's calls that flag the computer as stored or retrieved must keep compiling and behaving the same. Otherwise putting the computer into terminal storage or taking it back out breaks.

Today the storage manager calls CozyComputerManager.MarkStored with a named argument, inStorage: true when an object carrying CozyComputerUI is stored, and inStorage: false when it is pulled back out and reactivated. Alongside this, other call sites are moving from CozyComputerManager, CozyState.Instance and the cleaning patch class to a shared accessor. MarkStored's declaration is probably changing with them, and its parameter may no longer be called inStorage. A named argument would then stop compiling even though the meaning is unchanged. Passing the boolean positionally removes that dependence on the parameter name and leaves the value exactly as it is.

SaveFurniturePlacement keeps its inStorage: named argument, so I still need to check that its signature keeps that name. Both call sites stay gated on the object having CozyComputerUI, so other furniture never touches the computer's stored flag. A test should store the computer and check that the flag becomes true. It should then retrieve the computer and check that the flag returns to false. It should also check that storing an ordinary object leaves the flag untouched.